The new/edit client screens still refer to the person-type values by their old long names, and the Suframa mapping uses a different spelling than the rest. Everything should use the person-type enum's current short codes, F (individual) and J (company), without changing behaviour.

Right now the saving mapper sets the legal name, trade name and state registration. It then assigns Suframa only when clienteEditar.TipoPessoa equals TipoPessoa.Pessoa_Fisica. Elsewhere in the same feature the code uses TipoPessoa.Fisica and TipoPessoa.Juridica, so the enum names are already inconsistent across files. Since the enum now uses the short codes F and J, every reference has to move to those names. I'm doing a straight rename rather than adding alias members or comparing strings, because aliases would keep the inconsistency alive. The Suframa check still runs after AtribuirTipoPessoa, and I'm updating its comment so it names F.

The selector options, the initial value and the person-type reset in the form also switch to F and J. One thing needs a look: ToString now yields "F" or "J", and the options store that in Text. Any consumer that maps Text back to the enum by name has to accept the short codes. A test should check that a client with TipoPessoa F gets Suframa assigned and one with J does not.